When the source image sits in a folder whose name contains the image's base name, for example a folder "shot" holding "shot.png", the result path handed back for the Photoshop and Photoshop Elements plugins is wrong. The folder part gets rewritten too, so the edited image is looked for in the wrong place. The result should always sit beside the source image, with only the file name changed.

Today GetResultPath takes the argument after the plugin marker, computes the base name without extension, and builds a new name by appending "_", the app name with spaces and dots stripped, and "-edit". It then calls Replace on the whole path string with that base name. The existing comment already admits the flaw: any matching text in the folder part is rewritten as well. So "…\shot\shot.png" becomes "…\shot_X-edit\shot_X-edit.png", which points at a folder that doesn't exist.

I'll limit the replacement to Path.GetFileName and rejoin the result with Path.GetDirectoryName through Path.Combine. I'm not rebuilding the name from the extension because that would change more than the fix needs. The sibling plugin has the same Replace on path and needs the same change. I'll also update the comment here. A test should give both PsElementsPlugin and PhotoshopPlugin a file inside a folder named like the image and assert that the result is the "_Sydalin4-edit" file in that same folder.